In the V8 benchmark, the helper that adds a product item with a modifier declares its parameters with long `global::`-qualified type names. That makes the signature noisy and out of step with the rest of the file. It should read with plain type names, as the V7 benchmark's matching helper should too.

Right now `AddProductOrderItemWithModifier` in the V8 benchmark class spells out `global::Brarovo.Front.Api.Editors.IEditSession` and the two stub interfaces, `IOrderStub` and `IOrderGuestItemStub`, in full. The reason is that the file never imports `Brarovo.Front.Api.Editors` or `Brarovo.Front.Api.Editors.Stubs`. Behaviour is fine; only readability suffers. I'll add those two namespaces to the using block, after the existing `Brarovo.Front.Api.Data.Organization.Sections` import, and shorten the parameter types. I'm not adding type aliases, because plain imports fit how the file already pulls in the other Brarovo namespaces.

The one risk is ambiguity. If any name now imported (`IEditSession`, `IOrderStub`, `IOrderGuestItemStub`, or something else in those namespaces) also exists in a namespace the file already imports, for example under `Benchmark.Helpers`, the build breaks and the `global::` form was doing real work. I still need to check that. The V7 benchmark has the same helper, so it gets the same edit. There's no behaviour change, so a successful compile plus the existing benchmark runs is enough to verify it.